In the drop handling of UiDraggableItem, the local variable holding the hit object's component is named InteractableItem, the same as its type. This reads as a static call and is easy to misread. Rename it to normal camelCase so the code is clear, with no change in behaviour.

When the raycast hit's object is tagged "Item", the code fetches its InteractableItem component into a local also named InteractableItem. It then null-checks it, logs "i not null", and calls CanAcceptItem and TakeItem with currItem. Because the local shadows the type name, calls like InteractableItem.TakeItem look like static calls on the class. That hurts readability and breaks the usual C# convention of camelCase locals. The fix is a pure rename to interactableItem across its four uses: the declaration, the null check, CanAcceptItem and TakeItem.

The GetComponent<InteractableItem>() type argument must keep the type name. Only the variable changes. Nothing outside this block refers to the local, so no other code needs to change. Logic, the debug log and the tag check stay the same, so no new test is needed beyond checking that dropping an item on an accepting target still calls TakeItem.